The PMP8 import code refers to enum members in PrintManager.Common that no longer exist or have been renamed. Examples are PrinterType.PullPrintQueue, several JobState values, BillingLevel, ConfirmationLevel and PrinterCostSettings. The importer should compile against the current enums and map legacy values to their present-day equivalents.

In this file, a default cost profile resolves its PrinterID through Repository.GetDefaultForPrinterType, and a named profile resolves through Repository.GetInstalledPrinterID with server ID 0. Both calls pass PrinterType.PullPrintQueue. The shared enums have moved on, so that member name no longer matches. The current pull-print member is PullPrint. The comment still says named profiles resolve as installed pull-print queues, and that remains true under the new name. I am only renaming the member at each call site. The branching and the server ID 0 argument stay as they are.

The same rename sweep touches the sibling import classes: ActiveState, PasswordOption, JobType, JobState, BillingLevel, ConfirmationLevel, PrinterCostSettings and BillableJob. The repository's stale PrintManager.Database using also goes. A test should confirm that the default and named profile paths look up pull-print printers. I still need to check that the numeric value of PullPrint matches what is stored in the database.